When a feed offers more items than a channel keeps, the old items that get trimmed away are treated as new again on every refresh. Retrieval reports news that is not there. A refresh with nothing new should report nothing new, and only items that survive the trim should count as added.

Right now the retrieval code fills `added` with downloaded items it does not find in the stored channel. It then calls `CutChannel`, which trims the channel to the items it keeps. Older items that were trimmed last time are missing from the stored channel, so they land in `added` again and are trimmed again. Only the pre-fetched HTML builder guards against this, by checking `FindIndexByGuid` before appending. Any other use of `added` still sees those phantom items. That probably includes the value that tells the caller whether anything new arrived, and that is why a second retrieval of an unchanged feed claims news.

Filtering at each use site would repeat the check and leave gaps. I'd rather prune `added` once, right after `CutChannel`, keeping only items whose `Guid` is still in `channel.Items`. Everything after that can then trust the list, and the HTML loop drops its own check. The loop runs backwards so `RemoveAt` does not skip entries. A test should take a feed with more items than the channel keeps and retrieve it twice. It should check that the second retrieval reports nothing new and that the new-item count covers only the kept unread items.